Every place that writes to the machine journal during the installer identity handoff has to remember to wrap the call so that a journal write error cannot fail the handoff. The journal is diagnostic only, and a failure to write it must never change whether the handoff succeeds or which exit it reports. Today that rule lives at four separate call sites, and any new caller could easily forget it. I want the rule enforced once, by the journal-writing code itself, with the handoff's observable behaviour left exactly as it is.

At present the validation routine calls PersistSanitizedJournal in two places and PersistFinalStage in two places. Each call sits behind `if (persistJournal)` and is wrapped in an inline `try { ... } catch { }`. One comment above the first call explains the rule: the journal is diagnostic only. The helpers themselves throw freely. PersistSanitizedJournal checks the status file's existence and size, gets the journal path from SecureMachineJournal, reads lines, parses each with ParseSafeStage and appends it. PersistFinalStage serializes a SafeStage and appends it. Any of those steps can throw.

Nothing is broken today. The problem is that the rule is a convention the callers carry, not something the helpers guarantee. The stakes are highest in the finally block. There, PersistFinalStage runs inside the same try as DeleteAttempt. That try's catch treats any exception as a delete failure and, on the success path, throws HandoffDeleteFailed. If a future caller drops the inline wrapper, a journal error after a good delete would be reported as a failed delete. The rule belongs inside the helpers.

So I move the try/catch into the body of both helpers, state the rule once in a summary comment on PersistSanitizedJournal, and reduce each call site to a single `if (persistJournal)` call. I keep the catch-all form the call sites use now rather than narrowing it to IO or serialization exceptions. Narrowing would let new kinds of failure escape, which is exactly what the rule forbids. It would also be a behaviour change in a refactor that should have none.

Some edge cases need checking. In the exception path, CanDeleteAttempt is evaluated in the `if` condition, so it was never inside the swallowing wrapper, and that stays true. Only the journal copy itself becomes self-protecting. In PersistSanitizedJournal, the existence check, the 4096-byte size check and the SecureMachineJournal call all move inside the try, as they effectively were before. A line that fails ParseSafeStage still stops the copy and leaves earlier lines in the journal. I am rewording that comment, because the copy now stops rather than throwing out to the caller.

The order of events in the finally block is unchanged. DeleteAttempt runs first. On success the "HandoffDeleted" stage is recorded with result 0. On failure on the success path it is recorded with the exception's HResult before HandoffDeleteFailed is thrown. The one thing to confirm is that no other caller of these two helpers relies on them throwing. Other callers, if any, still need a look, though relying on that would probably be wrong given the documented rule.

A test should pin down that a journal failure never changes the outcome. With journal writes forced to fail, probably through an unwritable journal location or whatever seam the project already has around SecureMachineJournal, four things should hold. A valid handoff still returns the SID. An invalid one still throws with ElevatedHandoffValidationFailed. A successful delete is not reported as HandoffDeleteFailed. A real delete failure still is. A second test should check that a malformed status line leaves the lines before it in the journal and does not throw.